When an overlay series is scaled against the primary series, the scale can come out infinite. That happens when the first record with a non-zero overlay value has a zero or missing primary value. The overlay then draws wrongly. The scale should come only from a record where both values are usable.

The loop starts at the index returned by chart.hqdUEImOCY(), a name whose meaning is unclear, and runs to RecordCount. It stops at the first record whose overlay value, with null treated as 0.0, is non-zero. It then divides that value by the primary value at the same index, also null-coalesced to 0.0. If the primary is zero or null at that index, SetRatio receives an infinite ratio, which is then copied into range.NbMnJlwrlX. I could guard just the division, but that would still stop at a bad record. Requiring both values to be non-zero in the loop condition skips to the first record where both are usable, and the division can no longer hit zero.

If no record qualifies, SetRatio is never called, so the ratio probably stays at whatever it was before. How callers handle that still needs a look. A test should check that a record pairing a non-zero overlay value with a null or zero primary value is skipped. It should also check that a later record where both values are non-zero, such as 50 against 200, sets the ratio to 0.25.